The standard animation state manager assumes every animation in the animator has a clip with the state's name. When one doesn't, for example when only some animations define that state, or one is replaced by an animation lacking it, the manager throws null reference errors while syncing time, replacing animations, starting transitions or setting weights. Animations without the named clip should simply be skipped, and the rest should keep playing in sync.

Right now, when an animation is added while playing, the new state's time is copied from clips[0], which is only correct if the first animation holds this state. In animationReplaced I call joinClip on oldAnimation[name].clip and copy oldAnimation[name].time, but clips[animation] is never refreshed from the new animation, so it can still point at the old state or be null. The transition loop and the weight setter both dereference anim[name] or each clip with no check. Unity's Animation indexer returns null for missing names, so every one of these paths throws when an animation lacks the clip.

For syncing I'll use Array.Find to get the first non-null clip rather than clips[0]. If none exists I just leave the time alone. In animationReplaced I'll assign clips[animation] from the new animation first, return early if it is null, and copy time only when the old animation had the state. The transition and weight loops skip null entries. Other paths that touch clips, such as stopping, probably need the same check. Tests should cover a replacement by an animation lacking the state, a first animation lacking it, and a weight change with gaps, none of which should throw.